The tests do not check what happens when a polynomial trendline is fitted to points that all share the same x value. Such a fit cannot be made, and it should give no trendline and no R-square, not a broken curve. This needs a test.

The existing test ExponentialFitRecoversItsCurveAndSkipsValuesItCannotTake checks two things at once. It checks that LinearFitModel recovers 2·e^(0.5x) at x = 6. It also checks that a series with a zero y value gives a null function. I am adding a second degenerate case, so I want the "cannot fit" checks in a test of their own. I split them into ExponentialFitRecoversItsCurve and FitsThatCannotBeMadeGiveNoTrendline. That way a failure in one kind of case does not hide the other.

The new case builds a PolynomialForecastModel with arguments 2 and 1 and fits it to x values that are all 2, with y values 1, 2 and 3. Every x is the same, so a quadratic fit is probably singular. The test should pin down that _getFunction() and _getRSquare() both return null. It must not throw, and it must not return NaN or a meaningless curve. I am not changing the model code here, so I still need to run this test against the current PolynomialForecastModel to confirm it already handles this case.